Two behaviours of the running site have no test coverage.

First, changes to mimetypes.config should take effect while the site keeps running. Today an administrator may have to restart the site before a changed content type is served.

Second, a language entry in language.config that has no description should still appear in the login page's language list, shown by its name, not left out or shown blank.

Both cases need tests so these behaviours are pinned down and stay fixed.

The existing static-file test checks that js/base.js is served with the configured `type`, that caching and HEAD work, and that a missing file gives 404. The login-page test checks the German texts. Neither exercises editing the site's configuration files while the site is up. I want both config-driven behaviours under test: mimetypes.config picked up again at runtime, and a language without a description falling back to its name. The server-side handling for these probably needs a look, or a fix, in the files that read these configs.

I could start a separate copy of the site with a modified config. A copy-the-site approach is used elsewhere in the suite for web.config, but it is heavy. Here the site rereads the files itself, so I edit the file in place under `site.SiteDir`. A small helper reads the original text, writes the edited text, runs the test body, and restores the original in a `finally`. That way a failed assertion cannot leave the shared site broken for other tests.

The reload may not be instant, so the MIME check polls. It tries up to 40 times with 250 ms sleeps until base.js reports the wanted media type. The edit swaps the quoted `type` for "text/x-edited". After restoring the file, the test also waits for the original type to come back. That proves the reload works in both directions and leaves the site clean.

For languages, a regex strips the `description` attribute from the `<de` element. The test then expects an option whose text is exactly "de" on a fresh client's Login.aspx. It does not poll, which assumes language.config is read when the page is built; I should confirm that holds.